The stub Gdata folder synchronizer reports completion with a status name that does not match the one that callers across the protocols now check for success. Because of this mismatch, WebCal and free/busy lookups can treat a finished no-op as a failure. The stub's callbacks should report success in the unified form.

The stub's two methods do no work. SynchronizeSubfolders and RunEnqueueGetFolderList both call the completed callback at once with CompletionStatus.Success, and RunEnqueueGetFolderList returns null. The completion statuses are being unified under one name, RanToCompletion. The WebCal code syncs subfolders only when the status equals RanToCompletion. The Gdata free/busy code throws OperationException if the status is anything other than RanToCompletion. The common synchronizer writes lastUpdated only on RanToCompletion. If this stub keeps Success, it probably no longer compiles once the enum changes. If it does compile, every caller reads the result as a failure.

The fix is a rename only: each callback reports RanToCompletion. I keep the null check on completed and the null return so behavior is otherwise the same. I should search the project for any remaining Success or Completed comparisons. A test should pin down that SynchronizeSubfolders on this stub leads WebCal to iterate the account subfolders.